The type registry in Grasshopper.Types has two problems. After a lookup misses, it keeps reporting a miss for a derived type even when a matching base type is registered later. Adding a type only clears the cached failure for that exact type. Also, Count and the type enumerations read the internal collections while other threads may be changing them. Lookups should update correctly after registration, and reads should be consistent under concurrent use.

When a lookup fails, the type goes into _failed so later misses are cheap. Add clears the cache only with _failed.Remove(type). Lookups seem to match a type through assignability to a registered key, so the failed type is often a subclass of whatever gets registered later. Clearing only the exact key leaves those subclasses stuck as misses. The comment near the cache even admits this. The fix is to drop every cached failure that the new key is assignable from, using RemoveWhere with type.IsAssignableFrom(t). I could also wipe _failed completely on every Add. That is simpler, but it throws away unrelated misses, and RemoveWhere stays targeted. I also have to correct the comment at the caching site, since it describes the old behaviour.

Add and the lookup appear to work under a lock on _dic. Count, All, the pure-types enumerator and Derived read _dic and _derived with no lock, and their lazy yield loops can run while another thread mutates them. I want each one to take a snapshot with ToArray while holding lock (_dic), filtering pure types against _derived inside the lock, and then yield from the array. Count also needs to read under the lock. A test should check that a derived type misses, its base is then added, and the next lookup succeeds. Another test should enumerate All while adding types on another thread, with no exception.